Several report view models build design-time sample data using a partially qualified name for the accounting company preview type. As the shared contract types are consolidated, that name probably resolves to the wrong namespace or not at all, which breaks the build. Design-time data should keep working.

In design mode this view model sets up an AccountingCompanyLookup whose SelectedItem wraps an AccountingCompanyPreview with AccountingCompanyId "ANK0". It names the type as DataServices.Shared.Contracts.Accounts.AccountingCompanyPreview from inside EvraTo.Framework.Common.Module.ViewModel.EntityPOReports. C# resolves that first segment by searching outward through each enclosing namespace. It currently lands on EvraTo.DataServices only because no closer namespace called DataServices exists. The same work moves Module references from EvraTo.Framework.Common.Model.SharedAPI to EvraTo.DataServices.Shared.Contracts.Common. That probably changes which DataServices namespace is nearest, so the short name becomes fragile.

I'll write the root explicitly as EvraTo.DataServices. A global:: alias or a new using directive would also work, but the full name matches how the rest of this code already writes EvraTo.Framework.Common.Services paths. I'll leave Module.ViewModelBase as it is, because it resolves inside EvraTo.Framework.Common.Module. The sibling report view models need the same fix, including the ReportExportTypes enum references. The test is that the solution builds and the designer still shows ANK0.